The menu tests never check that tapping career puts up the "box load" screen that stays while the next scene loads. They also never check that quitting after the preloader key is cleared leaves no "preloader" in the saved prefs file. Both regressions could go unnoticed.

Today a tap or key runs two engine frames, and show prints Engine.Draws, which holds only the second frame. When a tap loads a level, the loading box is drawn in the first frame, the one that takes the tap, so show never includes it. The career test asserts only Application.loadedLevel. The Program driver is changing so that show returns the first frame's draws when that frame loaded a level. I want to keep the normal two-frame step for tap and key rather than add an extra frame. With that in place I can assert that show contains "box load" right after "tap career".

The second gap is persistence. The test checks PlayerPrefs.HasKey("preloader") in memory after the wait, but nothing shows that the file at Engine.PrefsPath is written without it. I'll press Escape and tap yes, which I expect quits and saves. I still need to confirm that this is the path that writes the file. Then I'll read the file and assert that "preloader" is absent, before the test resets PrefsPath and restarts.